Deleting rows or columns from a table that contains merged cells leaves the merge data broken. If a merge starts inside the deleted block and reaches past it, the surviving part gets the wrong span and loses its last row or column. Cells in unrelated columns or rows get re-parented to it. A merge that starts just before the block and ends inside it keeps a span that runs into other cells. After a deletion, every merge should cover exactly the cells that remain of it, and no other cell should change.

In the row-deletion routine the rows being removed are the 0-based indices startRow-1 through startRow+delNum-2. Two kinds of merge need fixing. The first is the cell directly above the block, at index startRow-2. If its ContiansAddRow is at least delNum, it loses delNum. Otherwise it is left alone. A span of 1 to delNum-1 ends inside the deleted rows, so leaving it unchanged makes the cell claim rows that, once the block is gone, belong to whatever moved up. Such a span should drop to zero. The column routine has the same gap for the cell left of the block and its ContiansAddColumn.

The second kind is a merge whose anchor sits inside the block but whose span reaches below it, tested with cell.ContiansAddRow + j + 1 > startRow + delNum - 1. The surviving rows of that merge are indices startRow+delNum-1 through j+ContiansAddRow inclusive. The current loop runs from startRow+delNum-2, which is a row being deleted. It stops before j+ContiansAddRow, so the merge's last row is never re-parented. It writes the new span onto the deleted row, and the value j+span-(startRow+delNum) is one short. Counting the survivors gives j+span-(startRow+delNum-1) as the right span.

The inner loop also runs n from i to FormColumnCount. That sets FatherRow = startRow on every cell to the right, merged or not. It should cover only the merge's own width, i through i+ContiansAddColumn.

I'll move the loop to the first surviving row and make its upper bound inclusive. The new anchor is the merge's leftmost cell in that row. It needs the corrected row span and a copy of the original ContiansAddColumn, because it now heads the whole rectangle. Its FatheCol and FatherRow get cleared, because it is no longer a child. The other cells of the merge get FatherRow = startRow, since the surviving rows move up to that position. The column routine gets the mirror-image fix. Its loop runs from startCol+delNum-1 inclusive and is limited to i..i+ContiansAddRow. The anchor copies the original ContiansAddRow and gets a span of j+span-(startCol+delNum-1).

I'm fixing the loop bounds instead of adding a separate pass that rescans the table to rebuild merges. The existing loop already finds each affected anchor, and rebuilding all merge state would touch far more than the broken cases.

Edge cases. When startRow or startCol is 1 there is no neighbour before the block, and the existing guard already covers that. A merge that lies entirely inside the block fails the reach test and goes away with the rows. A merge that ends exactly on the block's last row also fails, because the test is a strict greater-than. I'm assuming only anchors carry non-zero spans, so the reach test should pick up only anchors. The same merge-adjustment logic appears in the other form code and needs the same correction so the two stay consistent.

A test should build a merge spanning two columns and several rows that starts inside the deleted rows. After the deletion it should check the anchor's row, its row span and column span, and the FatherRow of every remaining child. It should also check that cells in columns outside the merge keep their original parent fields. A second test should delete a block that cuts off the end of a merge starting just above it and expect that span to become zero. Mirror tests should cover columns.